Misspelled and misleading identifiers in the UI controllers make the code hard to read and search. In the scenario select controller, the difficulty field is spelled "Diffculty" and the loop's local is called "difficult". The selected button is held in a variable named "saveFile", which does not describe it. Similar problems exist in other controllers. The wanted outcome is that these names read correctly and say what they hold, with no change to behaviour. This matters because the names feed grep, reviews and later edits.

The scenario select controller keeps the chosen difficulty in a private field spelled _currentDiffculty. In Awake it sets that field to Difficulty.General and walks the children of "Difficulty". For each child it casts i + 1 to a local named difficult, turns the toggle on when that value matches, and registers a listener that stores the value when the toggle turns on. The scenario click handler reads EventSystem.current.currentSelectedGameObject into a variable called saveFile. It parses the id from the name after SCENARIO_PREFIX and passes the field to GameData.StartGamePlay. None of these names is wrong in behaviour, only misspelled or misleading. saveFile in particular suggests a save slot when it is the clicked scenario button.

I rename the field to _currentDifficulty, the loop local to difficulty and saveFile to button, and I leave the logic alone. The loop-local copy has to stay a fresh variable inside each iteration. That keeps each listener capturing its own value, so a rename must not hoist it out of the loop. The field is private, so every reference is inside this class and a compiler error would catch any missed use. The same sweep covers sibling controllers with similar typos, such as _kingdomButtoms, _destoryKingdomButtons and _selectedKingom.

No new test is really needed. The class should still compile, and a manual check should still show General selected by default and the clicked difficulty reaching StartGamePlay.